The TaskLog code in the tracking namespace has several names that read like leftovers. The recursive loop in GetTaskResults uses a variable with a stray "2" suffix. ToXml builds its result in a variable named for actions instead of task logs. The comments above the two private AppendTextNode overloads name methods that do not exist. These misleading names slow down anyone reading the class. Only the naming should be cleaned up. Behaviour must stay exactly the same.

In GetTaskResults, the recursive branch walks this.ChildTaskLogs with a loop variable called aChildTaskLog2 and appends each child's GetTaskResults(someKinds, aIsRecursive) to aTaskResults. The "2" suggests a first variable that I probably don't need to avoid a clash with. I still need to confirm that no other aChildTaskLog is declared in the same method scope, because C# rejects a nested name that shadows a local. ToXml serializes this with an XmlSerializer into a StringWriter and returns the text in aActionXml. That name is wrong for a TaskLog, so I'll call it aTaskLogXml. The comments above the private AppendTextNode(TaskLog) and AppendTextNode(TaskResult) overloads say AppendTaskLog and AppendTaskResult. I'll make them name the real method plus its parameter type so the two overloads stay distinct.

I'm renaming locals and comments only. I'm not restructuring anything like the empty catch in ToXml, because that would change behaviour. The renames are local in scope, so nothing outside the class has to change. The same tidy-up of numbered or cryptic local names is going on elsewhere in the project, and I'm matching its style. The existing tests should pass unchanged. At most, a check could pin that ToXml still returns the same serialized text and that recursive GetTaskResults still collects results from child logs.